The data service's ReadData and WriteData use a connection string that isn't the one the application actually connected with. That string is set from settings.xml or from the command line. The service should read and write the buffer database through that same configured connection.

The DataService wrapper forwards ReadData(partnerName) and WriteData(PartnerName, recordlist) to the inner ds object without saying which database to use. The inner ReadData already takes a connectionString argument, and it now builds its connection, command, adapter and command builder through a provider factory chosen by BufferProvider(connectionString). So the wrapper has to supply that string. It should pass ConnectionString, the value that form_main now writes into MainModule.ConnectionString. That value comes from LocalSettings or CommandlineODBC, with the command line taking precedence. I'm not adding a new setting or rereading settings.xml here, because that would ignore the command-line override.

WriteData needs the same extra argument. I still need to check that the inner WriteData signature accepts it and that ConnectionString resolves to MainModule's value inside this class. An edge case is a call made before form_main assigns the string, which would leave it empty. A test should confirm that rows whose sstation matches the partner and whose sstatus is 'I' or 'C' come back through the connection string given on the command line, and that written records land in that same database.